Effects occasionally throw or misbehave in three situations. First, when an effect attached to an actor has already been destroyed, the per-actor effect lists still hold the dead entry. Interrupting, searching or adding effects for that actor then runs into it. Second, an attached effect spawned through the fallback path with no resolved actor throws a null reference. Third, the "replace previous clone" path leaves a stray new instance in the scene when there was no earlier clone. These paths should tolerate such cases quietly and leave no orphaned objects behind.

The static EFF class keeps actorEffDic, a per-actor list of Effect objects. Three places read or grow that list: the interrupt callback passed to StartInterruptEffect, which loops over every effect; the lookup that hands the list to func; and the add path. Effects are Unity objects, so once destroyed they compare equal to null but stay in the list. The loop and func then touch dead objects, and the list keeps growing. I'll prune null entries with RemoveAll at the start of each of those three branches, before the list is used. A sweep on destruction would be neater, but I'd have to check whether every destroy path reaches this dictionary. Pruning at the point of use is local and cheap. Actors that never get touched again keep stale lists, which I accept for now.

In the Attach branches of the spawn routines, TempS_Actor stays null when S_Target falls back to null_Bomb, and the existing comment says so. Calling TempS_Actor.sm.addMaterial then throws. Parenting to S_Transform can still happen, so I'll guard only the addMaterial call, in all three spawn functions.

In the clone-lookup path, the code searches for the previous "(Clone)" by name and returns early when none is found. That early return leaves the freshly instantiated effect alive. The intent is that nothing shows in that case, so I'll destroy the new instance before returning and update the comment.

Tests should cover these cases. An actor whose effect was destroyed should interrupt without error, and its list should shrink. An attached effect spawned with no resolved target should spawn without an exception. The clone path with no prior clone should leave no new object in the scene.